Copying a PCCRehab through its copy constructor does not carry over transverseLTE or existingFatigueCracking. The copy keeps the defaults of 50 and 0, so it no longer matches its source. DarwinCompare on PCCRehab also throws when this object's propertyLocked list is set and the other object's is null. The same comparison problem appears in several other data objects. A copy should compare equal to its source. A null locked-property list on the other side should be reported as a difference, not crash the comparison.

The PCCRehab copy constructor goes through DarwinObject for the base part and then assigns a long list of fields. That list includes the existing transverse cracking values and the fatigue and transverse severities. It leaves out _transverseLTE and _existingFatigueCracking. Those two fall back to their field initialisers, 50 and 0. So a rehab design with transverseLTE of 70 copies as 50, and comparing the copy with its source reports a difference. The fix is to assign both from the source's transverseLTE and existingFatigueCracking properties, like the other fields. The comments on the class and on the constructor that describe the partial copy also need rewording.

In DarwinCompare, propertyLocked is checked for null only on this side. The other side's Count is then read directly, so a null there throws a NullReferenceException. I want a null on the other side to count as a length mismatch, so the condition becomes a null check on the other list combined with the Count equality. This leaves the existing mismatch branch to report the difference, and adds no new message or path. I could instead turn nulls into empty lists, as the climate objects do. Here, though, null against non-null should still be reported, and the lists of a compared object should not be changed as a side effect.

The same one-sided null check probably exists in the other data objects' comparisons, so each of those needs the same guard. FWD's copy constructor likely drops fields as well and needs a look. Tests should set transverseLTE and existingFatigueCracking to non-default values, copy the object, and expect DarwinCompare to return no results. A comparison against an object with a null propertyLocked should produce a result instead of throwing.